The helper that builds the scene in code does not match how the real game scene is laid out. The player cars are created before the camera, so any car script that looks for the camera while it starts up finds nothing. The scene also has no game-over panel and no options panel, which some scripts probably expect to exist. The built scene should contain every object those scripts rely on, in a usable state, so the cars and UI start without null-reference errors.

The scene builder creates objects through Obj, attaching components by type. Right now it loops over car01 to car06, adding RCCCarControllerV2, evacuation and the matching car_live script, and only afterwards creates the "camera" object with its RCC camera components, SmoothFollow, cabina_camera and the rest. If Obj adds components straight away, their Awake or OnEnable runs at that moment. So car scripts that grab the camera, or its RCCCamManager or RCCCarChange, during startup probably get null. That is likely the cause of the problem.

I'm moving the camera creation so it happens before the car loop, right after InAppManager. I'm keeping the call itself the same, with the same name and component list, so only the order changes. I don't want to change the car scripts to look up the camera lazily, because the builder should match the real scene rather than the scripts working around it. I'm also adding a "UI_gameover" object and a "PanelOptions" object, both set inactive. In the game these panels probably start hidden and are switched on by script. Leaving them active could fire UI logic or hide the gameplay.

One thing still needs a look. If any script finds these panels with GameObject.Find, it will not see them once they are inactive. Those scripts have to hold a reference some other way, or look the panels up before they are disabled. A test should build the scene and check three things: the camera exists before any car component starts up, no errors are logged while the scene is built, and both panels exist and are inactive.